The test that opens every device and block window by double-click leaves out the WPF windows that sit behind menus. These include the room combiner wizards, the VoIP and PSTN dialers, the Dante transmit flows window, the logic block's output-count prompt, and the View and Help menu windows. A break in any of them would go unnoticed, as would one in the Dante Domain Manager login window. These windows should be built in the same headless run without throwing or logging an exception. The GPRC block's own window should also appear in the list of opened windows.

Right now EveryDeviceAndEveryBlockWithAWpfWindowIsDrawnAndOpens drops every Device List leaf onto the view. It then adds a fixed set of blocks (Meter, AECProxy, the USB, VoIP and PSTN receive and transmit blocks, Logic.PsetRecallNode, CRR, AGCEnhanced). PaintAndOpen paints and opens every node in the main view and in dsp, and the script opens a LogicNode and prints the sorted names of the windows it saw. The test asserts that exact list and checks that "Exception" appears in neither the output nor the log. Every window it reaches is one a double-click opens. The windows behind context menus and the form's menus are never built, so a broken XAML or view model there would pass the test.

The fix is to drive those windows the way a user does. I'll add a small Menu helper that selects the node in its own View, builds the context menu with CreateContextMenu(true), finds the item whose Text matches exactly and calls PerformClick. PaintAndOpen cannot reach these windows, because they only open from a menu. Calling each window's constructor directly would skip the menu handler's own setup, which is where a regression is likely. If an item is renamed or missing, First throws. The script prints that exception, and the "Exception" assertion catches it, so a missing menu item fails the test as loudly as a broken window.

Some of these menus need context first. For the VoIP dialer I'll take the first Ex1280 from form.GetAbstractNodes. I'll create a VoipRx with AbstractNode.CreateInstance from the NodesInfo entry, using ex as the owner, and add it to ex.CompositeView.Document. The dialer probably expects a VoipRx that lives inside such a device, not a loose block. Before opening Dante Tx Flows I'll set esp["slot3"] to DANTE8_8, since the flows window probably needs a Dante card in a slot; I still need to confirm what the handler checks. The PSTN dialer, the Dante flows and both wizards use the first PstnRx, DanteTx, GPRC and CRR that dsp.GetAbstractNodes returns. Indexing [0] assumes each exists. GPRC needs to be added to the blocks array for that, which also opens its double-click window. The output-count prompt comes from a freshly added Logic.VirtualGPI at 400,400, clear of the LogicNode placed at 400,300.

For the View and Help menus I'll call form.OnViewWireColors and form.OnReportIssue with a null sender and EventArgs.Empty. The test script has to be able to reach these handlers. Whether they are already accessible from it still needs a look, and they may need opening up. The Dante Domain Manager login test gets the same treatment. It currently only builds the DanteDomainViewmodel by hand. It will also call form.OnSystemDanteDomainConfiguration and print the Title of form.DanteDomainConfigurationWindow, asserting "login window: Dante Domain Manager". That needs the handler and the window reference reachable too, and the window must not block waiting for acceptance.

The summary comment on the test should say that the menu-driven windows are covered now, so it matches what the test does. As before, the WPF windows are made but not shown. Whether a menu handler would otherwise call a modal ShowDialog and block the run needs checking per handler.

The test should pin down two things. First, the expected window list gains GPRC in sorted position between DebounceGate and Meter, with nothing else changed. Second, the output and log still contain no "Exception" after every menu click. The menu windows do not go through PaintAndOpen and add nothing to that list, so the exception check is what guards them. For the Dante login, the printed title is the proof that the window was built.